When next year's budget is opened, the copied budget lines (PressupostPartides) keep the line ids from the current year's database. If the new database gives the same line codes different ids, the budget amounts end up attached to the wrong lines or to none. They should link to the lines created in the new database.

Earlier in this routine, the lines from Partides whose code is found are created in the new database. Their codes are collected in wLlistaPartides, and the ids they receive go into mLlistaParId. The later loop copies PressupostPartides, but it writes PrePParId straight from myReader.Item(3), the current year's ParId. The existing comment already admits this only works if the new database holds each line under the same ParId. That holds only by accident, because those ids are assigned afresh when the lines are created. Rather than re-query the new database for each code, I look up the new id through the lists already built: mLlistaParId(wLlistaPartides.IndexOf(myReader.Item(0))).

The insert is already guarded by a non-null string check on the code. It relies on every such code being in wLlistaPartides, which should hold because the comment says only lines found in Partides are copied. If a code were missing, IndexOf would return -1 and the lookup would fail, so that assumption probably deserves a look. A test should open next year and check that each budget amount points at the ParId whose code matches, including when the ids differ between the two databases.